When a recurring event is changed from an occurrence onward, the alarms for the occurrences being replaced stay in tbAlarm. They belong to events that no longer exist and can keep firing reminders. These alarms should be removed along with the occurrences they belong to.

When the series is split, the code first updates the master row (RId='') in EVENT_TB. It then deletes every row of that UId whose DTStart is at or after oldEv.DTStart. After that it tries to delete the matching alarms from tbAlarm. The alarm delete finds its targets with a subquery on tbEvent, selecting RId by UId and DTStart>= the same start. The statements appear to run in list order, and the event rows are already gone when the alarm statement runs. So the subquery probably returns nothing, no alarms are removed, and orphaned alarms stay behind.

The simplest fix is to run the alarm delete before the event delete, so the subquery still sees the rows it needs. I could rewrite the alarm delete to match on time ranges instead, but swapping the order keeps both statements as they are. One thing I still need to check is whether EVENT_TB and DTSTART_FD really resolve to tbEvent and DTStart, because the subquery uses those literal names. A test should split a recurring event that has alarms on its later occurrences. It should then check that those alarms are gone, that alarms on earlier occurrences remain, and that newEv is added correctly.